When the component builder collects include and library paths, both loops call their loop variable `lib`, even though the first loop walks include paths. That misleads anyone reading or debugging it. Rename the variables so each one says what it holds, with no change in behaviour.

Right now the constructor adds "." as the first include path. It then walks `cmpObj.IncludePaths` and `cmpObj.LibraryPaths`, skipping blank entries. Each entry is resolved with `GetFullPath` against `buildFolder` and added to `_includePaths` or `_libraryPaths`. Both loops, and both `Where` lambdas, name the element `lib`. In the include-path loop that name is just wrong. It suggests library handling where there is none, and it sits close to the lazily stored `Libraries` that follows.

I'll rename the variable in each loop and its lambda to `includePath` and `libraryPath`. I'll leave the structure alone rather than merging the two loops into a shared helper. That keeps the change a pure rename with no risk to ordering, including "." staying first.

Behaviour does not change. Existing tests that check resolved include and library paths, that blank entries are skipped, and that "." comes first should still pass without any edits.